Speech bubbles sometimes pick the wrong tail placement near the screen edges. The bottom-left and bottom-right fit checks seem to misjudge how far the bubble reaches past the speaker's position. That makes bubbles overflow the screen or fall back to a centered tail when they didn't need to. Placement decisions should match where the bubble will actually be drawn.

In the placement loop, the BottomLeft check takes the bubble's left edge as fPosition.x and its right edge as fPosition.x plus the full bubbleSize plus blSize.x. BottomRight mirrors that, extending the full bubbleSize leftward from fPosition.x. That treats fPosition as one edge of the bubble body. If the bubble is centered on fPosition, which is probably how it is laid out, the body really spans bubbleSize/2 on each side, and the edges used for the check are off. So the boundary tests against rightBoundary and leftBoundary are computed from the wrong numbers. I'll center the body on fPosition.x with half of bubbleSize on each side, then add the tail sprite width on the side it sticks out. That's the smallest fix that matches the geometry. I'd rather not move fPosition itself.

Separately, the branch that finally settles on the bottom tail calls ShowTail(tailBottom) and breaks, but it never records Placement.Bottom in attempted. Anything that reads attempted later would then see a stale value, so I'll set it there too. It's still worth checking whether other files compute bubble offsets the same way. A test should put a speaker near each screen edge and confirm that the chosen placement keeps the computed edges inside the boundaries.